The log viewer's details pane turns any doubled angle brackets in a log message back into real markup before building the FlowDocument. A message that happens to contain text like "<<something>>" is therefore read as XAML, and the details view can fail or show the wrong thing. Only the bold and background-highlight tags the logger itself emits should become formatting; everything else should show as plain text. Separately, reloading a log file should start from fresh statistics, including the longest-message length, instead of keeping the previous file's value.

Right now RestoreFlowDocSyntax blindly swaps every "&lt;&lt;" for "<" and every "&gt;&gt;" for ">". ShowDetails also repeats that same replace inline for single-column lines. Any escaped text from a log message that happens to be wrapped in double brackets comes back as live markup and goes into the XAML string. That can make parsing throw, or it can turn arbitrary message text into elements. The only markup that should come back is what the logger writes on purpose: as far as I know that is <<Bold>> and <<Span Background="...">> and their closing forms, which is what I'll note in a comment.

So I'll replace the blanket string swap with a static compiled-once Regex that matches only those tags: an optional slash, then Bold, or Span with an optional Background attribute whose value is word characters. Matches are rewritten to "<$1>", and any other "&lt;&lt;...&gt;&gt;" stays escaped and renders as text. I'm choosing a whitelist over a better blacklist because the set of legitimate tags is tiny and fixed. The ShowDetails branch should call RestoreFlowDocSyntax rather than keep its own copy, so the two paths can't drift apart.

Edge cases for a test: a message containing "<<Foo>>" must display literally; "<<Bold>>x<</Bold>>" must come out bold; a Span with a named colour must work. A colour value that isn't pure word characters, such as a "#" hex value, will not match and will stay text, so the test should pin down that behaviour. Independently, the load routine resets all the counters but not maxMessageLen. I'll add it to the reset chain so a second file doesn't inherit the previous maximum.